Several skill scripts (HolyExplosion, Wind, LightningStrike, Xiahoudun, Bombing and others) are being brought up to the current enum names. Many of them call the ActorScript helpers in short forms, such as FindEnemies(range, sort), FindFriends(range, sort) or HitTarget(target, ratio), and rely on sensible defaults. Today those helpers require every argument, so the short calls fail to compile.

Separately, FindAttackerOfFriends skips friends whose battle type is Normal. It should instead skip friends that have no battle type at all, which is the case for every monster.

The scripts should build, and attacker lookup should only consider friends that actually have a battle type.

Right now the actor-origin overloads of FindEnemies and FindFriends require range, sort and IsRayCast, and only maxCnt and exclusions are optional. FindRandomEnemy requires isRayCast, and so does SearchEnemySetTarget, while SearchEnemySetTargetInSight requires both sort and isRayCast. HitTarget for a character, HitTarget for a GameObject and HitTargetCritical all require a HitReason. The skill scripts I'm updating call these in shorter forms: FindEnemies(15f, TargetSort.Invalid), FindFriends(Property.range, TargetSort.Invalid). Some short forms may appear in the scripts I haven't touched yet. Rather than spelling out every argument at every call site, I'll give the helpers defaults that match what nearly every caller wants.

The defaults need to mean something. For sort I'll use TargetSort.Invalid, which already acts as "unsorted" elsewhere; FindRandomEnemy and FindAttackerOfFriends both pass it. For ray casting I'll default to false on the range-based searches, because a plain range query shouldn't quietly start doing line checks. SearchEnemySetTargetInSight is different. It searches within Status.Sight, so a line-of-sight check is the natural meaning there, and I'll default its isRayCast to true even though SearchEnemySetTarget defaults to false. For HitReason the default is Skill, since these helpers exist for skill scripts. I'll leave the existing isNotify default of true alone. HolyExplosion was passing a bMortified named argument that doesn't exist, and it should use isNotify.

I also need to think about overload resolution. FindEnemies has an origin overload that takes a position after the sort, and Bombing_TargetTrigger calls it that way. A two-argument call can only bind to the actor overload, provided the position parameter stays required. I should confirm that the origin overload doesn't gain a default for position, or the short calls become ambiguous. The two HitTarget overloads differ by the type of their first parameter, so giving both a default reason adds no new ambiguity. In SearchEnemySetTarget an optional bool now sits before a params array. C# allows that, but any caller that passes exclusions still has to pass isRayCast explicitly, and that is acceptable.

The behavioural fix is in FindAttackerOfFriends. It currently skips friends whose BattleType is Normal, so monsters, which carry Invalid, can have their attackers picked up. The intent is to ignore friends that have no battle type. I'll compare against MR.BattleType.Invalid and reword the summary to match. This does mean friends with a Normal battle type will now be considered, which is the point. It's still worth checking any AI that calls FindAttackerOfFriends from a monster context to make sure it doesn't now come up empty where it used to return something.

Beyond this file, the skill scripts need their enum spellings moved to the current names: Skill.Condition.Available and NoTarget, HitReason.Skill, TargetSort.Distance and Invalid, and Relation.Enemy. Stale using directives should go as well. Some comments, such as Wind's "Random sort", now describe an Invalid sort, and I should probably reword them to avoid misleading readers.

For tests, I want the skill scripts to compile using the short call forms. FindEnemies(range, sort) should return the same set as FindEnemies(range, sort, false, -1). SearchEnemySetTargetInSight(sort) should perform the ray check. HitTarget(target, ratio) should report HitReason.Skill and notify. FindAttackerOfFriends should skip friends with an Invalid battle type and return an attacker from a friend with a Normal battle type that has attackers.